The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. They have to match how that binding now declares its exception parameter, which is as an output the native side always writes. Until they match, this delegate's EndInvoke, and the other wrappers with the same call, fail to compile against it.

EndInvoke in del_ret_uint_param_ulong_int sets exc to default(IntPtr). It stackallocs one IntPtr holding the IAsyncResult pointer and calls il2cpp_runtime_invoke with `ref exc`. It then passes exc to Il2CppException.RaiseExceptionIfNecessary before it unboxes the uint. The binding's exception parameter is now an `out` parameter, so a `ref` argument no longer matches it. The fix at each call site is to pass `out exc`. I am not adding an overload that keeps `ref`, because two overloads would leave the intent unclear and the native call writes the slot anyway.

The call has the same form in many places: other delegate EndInvoke wrappers, and constructors such as NPCTrack, PropertyCurve and SceneQualityConfig. Each one needs the same edit. The existing default initialisation can stay. It is harmless, and the exception check afterwards stays as it is. A test should pin two things down. A call that throws on the native side must still raise a managed exception before the unboxing. A call that succeeds must leave exc as zero and return the right uint.